Integration tests that sign in through the test desk helper sometimes continue before the server's hello_ok capability bits have arrived. Any test that then depends on a capability, such as heartbeat support, can be flaky. Sign-in should only finish once the session is fully ready, capabilities included.

Right now SignInAsync logs in, starts the session, and waits until Session.Phase is ConnectionPhase.Ready and the agent roster is non-empty. The Ready phase and the hello_ok message travel separately, though, so it is possible to be Ready with agents loaded while Session.Supports still reports no capabilities. A test that runs right after sign-in, especially one that relies on heartbeat or other capability-gated features, can then race the handshake.

The simplest fix is to add Session.Supports("heartbeat_v1") to the same Until condition. I use that bit as the marker that hello_ok has been processed, on the assumption that the test server always advertises it. It is probably worth checking the fake server to confirm. I would rather do this than add a delay or a separate wait in each test, because every caller gets it for free. I'll also update the summary comment to say why. The market-catalog test's new explicit catalog load is probably separate, with its own wait, rather than a reliance on this fuller readiness.